Three-dimensional sound sources that were silent or had finished before the game paused start playing again when the game resumes. Only sounds that were actually playing at the moment of the pause should continue on resume. Otherwise, stray sound effects come out of nowhere after every pause.

Right now `AudioOnPauseSound` calls `_audio.Pause()` with no condition. `AudioOnResumeSound` calls `_audio.Play()` whenever the GameObject is `activeInHierarchy`. Nothing records whether the source was playing before the pause, so any active object with a `ThreeDSound` restarts its clip on resume, even a source that was idle. The fix is to track this per component: set a flag from `_audio.isPlaying` when pausing, play on resume only if that flag is set and the object is still active, then clear the flag.

I OR the flag in rather than assigning it. If a second pause event arrives before a resume, the source is already paused and `isPlaying` would then read false, which would lose the earlier state. I clear the flag on every resume, including when the object is inactive, so a stale value cannot carry over into a later pause cycle.

A test should check three things:
- a source playing at pause time plays again on resume;
- an idle source stays silent;
- two pauses followed by one resume still restores playback.